Today every entity of a factory shares the factory's field metadata. Changing a field's read-only, required, list or appearance settings for one record alters it for all records, and nothing reports the change. Each entity needs its own field metadata, and it should notify listeners whenever that metadata changes.

Right now IBaseEntity exposes only Id, IsDeleted and Factory. All field metadata comes from the factory's FieldsMetaData, so it cannot be customised per record, and there is no way to subscribe to changes. I want the API interface to expose an Events property whose IEntityEvents carries a MetaDataChanged event. The handler takes the sender and the IFieldMetadata that changed. I also want an IEntityMetadata whose Fields dictionary holds the entity's own copy of each field. BaseEntity probably builds that copy lazily from the factory's metadata, with keys found without regard to case. Each copy raises the event through the entity.

A test should pin down several things. Lookups by "bg_summary" and "BG_SUMMARY" return the same object. Setting a property to the value it already has raises no event. Changes stay with one entity and leave both the factory and other entities untouched. A reset restores the factory's values and notifies once each time it is called, even when nothing changes. Appearance edits also notify, reporting the owning field.